Several procedure parameters in clrConcessaoFerias are declared with no type. GeraMovimentoRetificacao's PMatricula, PContrato and PData have none, and neither does VerificaInterrupcaoFerias's PdtInicioConcessao. They silently fall back to Object, which hides intent and blocks stricter compiler settings. Give them explicit types without changing behaviour.

Today GeraMovimentoRetificacao takes PMatricula, PContrato and PData with no type, while pNrPeriodo is already As Object. In VerificaInterrupcaoFerias, PdtInicioConcessao is the only untyped one among Double and Short parameters. VB.NET treats an untyped parameter as Object. So the code compiles only while implicit typing is allowed, and a reader cannot tell whether the loose type is on purpose. The same cleanup is being applied across the project's modules, such as CTR_CriaTabelaTempo, ContaPeriodoFerias and GeraHistoricoSalarial, so this class should follow the same convention.

I'm writing As Object rather than narrowing to Integer, Short or Date. That keeps runtime behaviour and call sites exactly as they are. Narrowing would bring new conversions, and callers passing recordset field values or dates would probably need checking first. Nothing else in these bodies changes. A build with implicit typing disallowed should pass for this file, and existing callers of both routines should still compile and behave unchanged.